Ellipses created from an origin and a size do not keep the exact coordinates passed in. Their corner points are rounded to single precision, so fractional or large positions drift slightly. The bounding box corners should match the origin and origin plus size exactly.

When the ellipse is built, the two opposite corners of its bounding box are put into a Point3d array and assigned to gr.Coords. Before being widened back to Double, every value goes through a float cast: origin.X, origin.Y, and origin.X + size.Width. For the Y of the second corner, origin.Y is cast to float and then size.Height is added. The origin and size values are probably double-valued, so these casts drop precision. Any coordinate that single precision cannot represent exactly comes back as a nearby value, and the ellipse ends up slightly off from where the caller placed it. Simple values like the comment's example of (5,5) and (10,20) survive unchanged, which is probably why this went unnoticed.

The fix is to drop the float casts and pass origin.X, origin.Y, origin.X + size.Width and origin.Y + size.Height to Point3d as Doubles. Clamping or rounding elsewhere would not help, because the float step is the only thing losing information. I keep the explicit Double casts, though an operand of a narrower numeric type would convert to Double implicitly anyway. The ordering stays as it is: Coords is set before Content, and Content before the setters. A test should use an origin and size whose components are not exactly representable as float, then check that the two stored corners equal origin and origin plus size exactly.